The business classes compare UpdateMode against differently named insert members of DataUpdateEnum (InsertMode, InsertData, NewRecord, AddMode, ADD and others). Every class should test insert mode through the same single member, so that insert saves take the new-row path consistently.

In this class the save routine checks UpdateMode against DataUpdateEnum.InsertMode twice. The first check creates an empty rsMain when none exists. The second calls GetRecord(0, 0) to get a fresh record set. Some of the sibling classes use other spellings for the same idea. Probably the enum now defines one insert member, Insert, and the old names either no longer resolve or drift from it. I will point both checks here at Insert. They have to agree, or rsMain could be created without being reloaded.

I could add the old names back to the enum as aliases. That would keep many names for one concept and let their values drift apart, so I will fix the call sites instead. I still need to search the project for any remaining variants.

A test should confirm two things. An insert-mode save reaches GetRecord(0, 0) and writes a new row. Other modes skip both insert-mode branches.